The chemistry test for the two-sided experiment only checks that a gray smoke effect object exists once the right side lands. It should also confirm that each smoke instance has the intended scale and orientation. Otherwise a misplaced or misoriented effect still passes.

Right now the test runs the stage until faterObj1 settles at y 5.66 and checks that faterObj2 is below 9.58. Then it asserts only that GameObject.Find returns a "WFX_SmokeGrenade AlphaBlend Gray(Clone)". There are probably two such clones, one per side, sharing that name. The present check passes as long as either one exists, and says nothing about how it is set up. I want to pin down the scale, expected to be (10, 20, 10), and the tilt of the other smoke, whose local X euler angle should be about 33.

GameObject.Find skips inactive objects. So I can grab the first clone, assert its scale, and deactivate it. A second Find then returns the other clone, and I check its localEulerAngles.x with a tolerance of 3 decimal places. After that I reactivate the first one, so the rest of the test, the one-second run and the huo1/huo2 checks, still sees the scene as before. I am inferring that the first hit is the right-hand smoke. If the lookup order differs, the test will fail and I will need to revisit it. No production code has to change.